When a node tree copy includes cloud placeholder files, the copy first downloads them and then restarts itself. Today that restart is not awaited. The method returns before the copy is done. If any download failed, the restart finds the same placeholders again and loops. The copy should finish before the method returns. Failed downloads should be skipped rather than retried forever. The completion callback should still run.

Right now, once DownloadCloudFilesForTransfer returns, the code hides the info bar on the UI thread. Inside that same UI-thread lambda it calls CopyFileForNodeTree(completedAction) without awaiting it. The outer method therefore returns before the re-entered copy finishes, and any caller awaiting it gets ahead of the real work. The comment already admits this. Worse, when failedTagModels is non-empty, re-entry rescans the selection, sees the same failed placeholders, and tries to download them again. The log line says we skip the failures and proceed, but nothing actually does that.

My plan is to keep only the info bar hiding inside the dispatcher call. I'll record a reenter flag that is true only when failedTagModels is empty. After the try/catch/finally, I'll await CopyFileForNodeTree when the flag is set, which also keeps re-entry out of the dispatcher and off the cancellation-source cleanup. Otherwise the code falls through to completedAction?.Invoke().

One question is whether the direct path is fine when downloads failed. Probably the actual copy runs elsewhere, so invoking completedAction there needs a check. Cancellation leaves reenter false, so the catch path also ends in completedAction; I should confirm that's intended. Tests should pin down three things: the awaited task completes only after the re-entered copy does, a partial failure does not loop, and the callback runs exactly once.